Across the codebase, many files carry using directives that are stale. Some are simply unused. Others point at namespaces that no longer exist under that name, such as the old App.Common.* paths. These stale directives clutter files, cause compile errors or warnings, and obscure what each file really depends on. Every file should import only namespaces it uses and that resolve.

This work-view file in App.View.Work imports namespaces its body probably never touches: App.DataTypes.WorldObjects, App.Game.Preconditions, App.Game.Scene.Journal, App.Game.Visiting, Common.Logging, Common.View.Utils, Common.Unity.Tweening, App.DataTypes.Generative.Common, Game.View.UX and Common.Unity.Audio. DG.Tweening and Common.Audio stay, and they probably cover the tweening and audio the file actually uses. The fix is to delete those directives, not to add stub namespaces so they resolve. Stubs would preserve dead dependencies.

The same sweep covers other files. Where an App.Common.* path has moved, it gets rewritten to Common.*, including the Utils alias. GameSpaceStation is pulled in with using static rather than as a namespace. One edge case is an extension method or attribute that comes only from a removed namespace. I still need to check that nothing here relies on one. The real test is that the project compiles cleanly with no missing-type errors and that behaviour is unchanged.